In HasKeyboard's registry check, the local variable that holds Registry.CurrentUser is named as if it were the local machine hive. That misleads anyone reading or maintaining the code about which hive is queried. The name should match the hive actually opened, with behavior unchanged.

When the method is kRegistry, HasKeyboard takes Registry.CurrentUser into a variable called lLocalMachine. It opens SOFTWARE\Microsoft\Shell under it and reads HasKeyBoard, defaulting to 0, so a missing value means no keyboard. Then it closes both keys. The code is correct, but the name suggests HKEY_LOCAL_MACHINE. A reader could wrongly assume the setting is machine-wide, or "fix" the code by switching hives. I'll rename the variable to lCurrentUser in its declaration, in the OpenSubKey call and in the Close call.

I could change the hive to LocalMachine so it matches the old name. That would alter which setting is read, and nothing says the current hive is wrong, so renaming is the right fix. The method's behavior stays the same, including the cast of the value to int and the comparison with 1. No test should need to change. An existing test of the registry path, if there is one, should still pass.